There are two problems in remote description and candidate handling. First, a connection-level failure while processing a media description is silently ignored, so processing goes on and the stream is updated anyway. Such errors should stop processing and be reported, as stream errors already are. Second, adding a remote candidate can race with state changes, so a candidate can be lost or handled twice.

In the loop over media descriptions, the connection's own ProcessSdpMediaDescription runs before the stream's, but its return value is dropped. The stream's error already stops the loop and is returned, and the comment says a stream error stops the loop with earlier streams left updated. So a connection-level error lets the stream step run on a description the connection rejected. I'll capture that result and return it right away, the same way the stream error is handled. Streams processed earlier in the loop stay updated, which matches what the comment already says for stream errors. A test should feed a description that fails connection-level processing and check that the error comes back and the stream's method is never called.

When a remote candidate is added, the code checks State. If the state is New or Initializing, it puts the promise in EarlyRemoteCandidatePromises. Otherwise, unless the connection is terminating or terminated, it adds the candidate directly. This check-then-act is not atomic. The state can reach Connecting, and the early list can be replayed, between the check and the add, which would strand the candidate. I'll wrap the whole branch in ConnectionLock. The replay on Connecting probably already holds that lock, but that still needs a look. A concurrency test should add candidates while the state changes and check that each one is processed exactly once.